The outro video script no longer builds. The card-data and mouse-scripting APIs it calls have been renamed. The CardDataID argument for a card's upgrade level is now called qualityModifier instead of count. MoveMouseAction now takes ttl instead of delay. The old CardStuff.Core.Card namespace should be referenced as Core.Card. The intro, shuriken and flame-dance scripts are being brought up to date the same way. The outro needs the same treatment so the whole project compiles again. The recorded outro must look and time exactly as before: same cards, same upgrade levels, same cursor pacing.

VOutro builds a fixed board in code. Three of its cards carry an upgrade level passed as a named argument to CardDataID: vainglory at 3, fatigue at 2 and majesticArmor at 1. Later it glides the cursor to the locked wing door at (2,2) with a MoveMouseAction whose half-second timing is passed as delay. Both parameter names have been renamed, and named arguments break at compile time when the parameter name changes, so this file stops building. The imports also still pull in CardStuff.Core.Card, which should be referenced as Core.Card like in the sibling video builders. They also pull in Components.Ingame, which this script probably uses nothing from.

The fix is to follow the new names rather than work around them. I could switch the calls to positional arguments so they survive future renames. That would hide what the 3, 2, 1 and 0.5 mean in a script whose whole point is readable staging. The sibling builders for the intro, shuriken and flame dance keep named arguments and just use qualityModifier and ttl, so I do the same for consistency. The values themselves must not change. The outro's look depends on those upgrade levels, and the half-second glide gives the viewer time after the 30-tick hold. I am assuming ttl on MoveMouseAction still means the duration of the move. I check that against the action's definition before relying on it, since a different meaning would silently change the video's timing.

For the imports, I drop Components.Ingame and CardStuff.Core.Card and reference Core.Card, matching the other builders. I also double-check that nothing else in the file, such as ClickMouseAction, WaitUntilTurnDone or the card IDs, depends on the removed namespaces. Reordering CardStuff.Nodes after Godot is cosmetic. Any other place in the project still calling CardDataID with count or MoveMouseAction with delay needs the same update. A project-wide search is the quickest way to find them.

There is no unit test for a recording script. The real check is that the project compiles and a run of the outro places the three upgraded cards at their stated levels and still moves the cursor over (2,2) on the same timing. If anything is pinned down, it should be that CardDataID built with qualityModifier yields the same card data the old count argument did, so existing boards keep their upgrade levels.